The pin list synchronizer's deleting destructor cannot run. It calls a routine with an unclear name, and the delete it uses is declared as an import with an empty library and entry point. Tearing down a synchronizer should destroy it and, when the flag asks, free its memory.

Today PinListSynchronizerDeletingDestroy calls bnh(self). Then, if bit 0 of flags is set, it calls delete((void*)self). That delete is declared in this file as a Cdecl extern with an empty DllImport library name and an empty EntryPoint. No real native function lies behind it, so the call can only fail at run time. bnh is an unclear name for what is plainly the non-deleting destructor of the same object. I am calling PinListSynchronizerDestroy directly so the destructor reads as the pair it is: destroy, then optionally free.

I am also dropping the empty delete import from this file. The method still calls delete, so a working definition has to exist elsewhere in the partial class Module1. I need to confirm that, and I need to confirm that PinListSynchronizerDestroy exists with a matching signature. Other externs in the module are now getting real DllImport entries, such as GetNamedPin from "VclEngine", which fits this direction. A test should destroy a synchronizer with flags 0 and with flags 1. It should check that only the second frees the memory, and that neither call faults on a missing entry point.